The test suite keeps two helpers that both pull one column out of a returned table and keep only the current test's rows. The shared one in the maintenance tests sorts its values ordinally, so it cannot tell whether a stored procedure returns rows in the right order. The project tests avoid this only by carrying a private copy. I want one helper, used by both, that keeps rows in the order the procedure returned them, so ordering bugs fail the tests.

Today `ProjectTests` has its own static `Names`. It casts each `ProjectName` to string and keeps the values that start with the test's name, in table order. `MaintenanceTests.Column` does nearly the same job. It uses `ToString()` and a `Contains(unique)` filter, then applies `OrderBy` with `StringComparer.Ordinal`. That sort is the real problem: every maintenance assertion built on it checks membership but not the order the procedure gave. The sort is also why the project tests could not reuse the helper, since they need to see ordering from `GetProjectList` and `GetProjectNames`. I'll drop the sort and add an internal static overload that takes the unique text as a parameter. The existing instance `Column` will forward to it with its own `unique`, so the maintenance call sites keep their form. `ProjectTests` will then call that overload and lose `Names` along with its `System.Data` and `System.Linq` imports.

The shared overload differs from `Names` in two small ways. It filters with `Contains` instead of `StartsWith`, which is harmless because the test's name is unique and every expected value begins with it. It uses `ToString()` instead of a cast, which turns a null into an empty string instead of throwing. The project assertions should still pin down that "A & <1>" comes before "B". Each maintenance test whose expected array was written for sorted output still needs a look, because it now depends on the procedure's own ordering.